The layout helper that places a RectTransform at a given anchored position has a name that says nothing about what it does. Every caller, from the sliding choice panel to the shake animation and the character dialog and overlay placement, reads as an opaque call, so anyone changing UI motion has to open the helper to learn that it only positions an element. We want it, and every place that uses it, to carry a descriptive name, so the code reads plainly and is easier to maintain. Nothing on screen should move differently as a result.

In ChoiceExtendedOneToManyManager, each branch of the sliding panel code first snaps slidingPanelRect to a start point and then tweens it with DOAnchorPos. The forward branches snap to the rest position pushed down by yOffset plus (slidingPanelTranslationAmountY + TotalOffset) scaled by NarrowScreenScaler.CalculateNewScaleUtil, and tween back to initialPanelPosition. The reverse branches snap to the rest position and tween to a point offset left and down. All four snaps go through LayoutHelper.GLIGGCOMDLI, and that name is unclear. A reader cannot tell from the call whether it sets a position, applies a margin, or does something else with the layout.

Other callers show the helper in two forms. AnimationShake passes a RectTransform and a vector, workVector, after filling in x, y and z. NonPlayerCharacterManager and this file pass a RectTransform and two separate coordinates. Every use is about putting the element's anchored position somewhere, which is why the shake code computes its values from rectTransform.anchoredPosition. So the helper probably has at least two overloads, and both need the same descriptive name. SetAnchoredPosition fits, because it matches the Unity property it stands beside.

I am renaming rather than replacing each call with a direct assignment to anchoredPosition. The helper may do more than a plain assignment. The int casts on initialPanelPosition suggest truncation matters somewhere, and I still need to read the helper body to confirm what it does with the values it receives. Keeping every call going through the helper means behaviour cannot change, whatever the body turns out to do. Inlining would spread that logic across many files and risk small differences. The rename is purely mechanical: each call keeps its arguments exactly as they are. That includes the (int) casts and the mixed int and float y expression in the forward branches.

Edge cases are mostly about the rename itself. I need to check that LayoutHelper does not already have a member called SetAnchoredPosition whose signature would clash with the renamed overloads. Overload resolution must still pick the same overload at each call site. In the forward branches the y expression is probably a float while x is an int, so I should confirm the chosen overload does not change. I also need a project-wide search for the old name, covering any string or reflection references, since other files change along with this one beyond those I have listed.

Beyond this file, every caller needs updating, including AnimationShake and the several places in NonPlayerCharacterManager that position the dialog, body, body frames, overlays and props. The helper's own declaration changes too. None of the tween durations, easing, or OnComplete callbacks such as EnableSlidingPanelButtons, EnableBackButtonAfterHide and EnableBackButton2 should be touched.

A test should show that nothing moves differently. For the sliding panel, it should check that after each branch's snap, before the tween runs, slidingPanelRect.anchoredPosition equals the value the old helper would have produced for the same initialPanelPosition, yOffset, translation amount and offset. For the shake, it should check that the position after a frame and after the reset matches the computed workVector. A build with no remaining references to the old name confirms the rename is complete.